When the door and window presentation panels need more than one sheet, the pages past the first do not get a sheet of their own. Each later page should land on its own numbered sheet, with no panels overlapping on any sheet.

Before numbering a new sheet, the sheet-creation helper looks for an empty plugin-owned sheet whose name carries the given prefix, and reuses it. It judges "empty" only by GetAllViewports().Count == 0. Within one run, a sheet can already have been handed out for a page and still hold no viewports when the next page asks for a sheet, probably because its viewports are placed later. In that case the helper returns the same sheet again. Two pages then share one sheet, and their panels stack on top of each other. So the reuse check also has to skip any sheet whose Id is already in sheetsOut for this run. sheetsOut may be null, and its entries may be null, so both cases need guarding.

I am keeping reuse of truly leftover empty sheets from earlier runs, because numbering a fresh sheet every time would leave orphan sheets behind. The test pins this down. It builds the door and window legends and runs sheeting with a title block whose sheet holds two panels. It then expects exactly two sheets, CD-50-OP-01 and CD-50-OP-02. Each of the four views should be placed once, each sheet should hold two viewports, and no two viewports on a sheet should overlap. The test uses the opening run helper, so that helper has to become internal.